The car screen configuration page shows the PIDs of a single screen, and that screen is fixed when the page is created. There is no way to point an existing page at a different screen, and the view model gives no change notifications to the UI. Users also cannot set per-row display options on a screen's PIDs: whether a units toggle button shows, and whether missing data appears as dashes or as dots. The page should be able to switch screens and show one row per PID with these options. The options should be saved per screen, and the dashes and dots choices should exclude each other.

Right now CarScreenConfigurationViewModel is a plain class. ScreenName is get-only, so the screen is fixed for the life of the view model. Its ItemsOnCollectionChanged handler only refreshes AddCommand's can-execute state. Nothing the page binds to carries per-row display options, and since the class does not derive from ObservableViewModel, it cannot tell the UI that anything changed.

I'll make it an ObservableViewModel and give ScreenName a private setter. A Configure method takes a CarScreenLoggableItemConfiguration. It stores it as the current configuration, updates and notifies ScreenName, and refills items from the screen's ConfigurationItems using the current unit system. I refill the existing collection instead of swapping it out, so the Items binding and the collection-changed subscription stay valid. Clear plus AddRange raises collection-changed, and that already reaches my handler.

That handler is where I rebuild Rows. It becomes a list of CarScreenRowViewModel, one per item, carrying the configuration Id, the index, the item and the current unit system, and then I notify Rows. Building Rows from the items keeps it from drifting out of step, whether items are added or removed by the add command or refilled by Configure. The constructor already calls the handler with a Reset, so Rows is filled from the start. I rebuild the whole list on every change rather than patching it, because each row's index is part of how its settings are keyed, and inserts or removals would shift those indices anyway. A list grid like the data grid the page helpers watch only needs the new ItemsSource.

Three switch handlers take a row index and write through AppSettings, keyed by configuration Id and index. Option 0 is the units button. Options 1 and 2 are no-data-as-dashes and no-data-as-dots. When one of those two turns on, I clear the other in memory. That probably fires the other switch's handler, which then saves its false value, but I should check how the row's Value raises changes to be sure the two don't feed each other. Turning one off leaves the other alone, so both can be off. The fixed positions 0 to 2 rely on CarScreenRowViewModel building its ConfigurationItems in that order, which I need to keep in sync.

The page code-behind must call Configure when it navigates to a screen and wire the switch events to these handlers. The AddCommand delegate gets explicit empty parentheses. Tests should check that Configure replaces ScreenName and rebuilds Rows with matching indices. They should also check that turning on dashes turns off dots and the reverse, that turning one off leaves the other unchanged, and that the settings are written under the right configuration Id and index.